The material-request tests never check that a request is refused when the server has building from nearby containers switched off through `Configuration.BuildFromContainers`. A regression there would let clients pull materials the admin turned off, and nothing would fail. That case should be covered next to the existing refusal for a crafting station beyond reach. A chest with stock should be in range, so the refusal can only come from the setting. Separately, the list of malformed requests in the validation test is a row of bare numbers, and each row should say which rule it breaks.

Right now `ACraftingStationBeyondReachIsRefused` spawns a workbench at x=12 and asserts that `Send(Wants(1, 0, bench))` comes back as status 3 with "station-out-of-range". That is the only refusal of a well-formed request the file pins down. The handler probably also refuses when `Configuration.BuildFromContainers` is false, but no test holds it to that, or to the reason string "nearby-materials-disabled".

I want the disabled check inside the same test, and I'll rename the test to cover both: a request the settings turn off, or a station beyond reach. I'll put a wood chest at (3,0,0) holding 10. Without it, the request could fail for having nothing to draw from, and the test would pass for the wrong reason. With stock in reach, status 3 with "nearby-materials-disabled" can only come from the setting. I'll flip the setting with `using (Set(Configuration.BuildFromContainers, false))` so it is restored when the block ends and cannot leak into other tests sharing the configuration. I still need to confirm that `Set` exists in this class and restores the old value on dispose. The station check runs first, with the setting at its default, so the two refusals stay independent. The chest sits close to the origin, so it should not affect the out-of-range answer.

In the validation test, the order of the rows matters. `results.Take(8)` expects "invalid-material-request" for the first eight, index 8 expects "unexpected-carried-items", and the last row is the well-formed request. I'll add a trailing comment to each row naming its rule: unknown version, unknown mode, nothing asked for, over 128 items, over 65535 of one item, a name over 128, one item twice, bytes after the end, items carried in, and well formed. That way nobody reorders them without seeing what each one tests. The arguments stay the same.

The tests should pin down both refusals by their exact status and reason. It is also worth checking that the chest keeps its stock after the disabled request, though the tuple assertion is the main thing.